The encryption module's two AES routines, AES_Encrypt and AES_Decrypt, name their local cipher object the same as the Aes type. VB is case-insensitive, so the compiler cannot tell the variable from the type. This probably produces compiler warnings, or a build error where warnings are treated as errors, and it makes the code confusing to read. Please clean this up so the module builds cleanly. The output format and the behaviour of both functions must stay exactly the same, so existing encrypted values still decrypt.

Both functions open a Using block that declares a local called aes of type Aes and initialises it from Aes.Create(). Because VB ignores case, inside that statement the identifier aes and the type Aes are the same name. Aes.Create() can then bind to the variable being declared rather than to the type. That probably means accessing a shared member through an uninitialised instance, which the compiler flags. Every later use, such as aes.Key, aes.IV and aes.CreateEncryptor(), reads ambiguously for the same reason. The logic itself is fine. Encrypt hashes the pass with SHA256 to get the key, generates an IV, and returns Base64 of the IV followed by the ciphertext. Decrypt takes the first 16 bytes as the IV and decrypts the rest starting at offset 16.

The clean fix is to give the local a name that cannot collide with the type. I'll call it cifrador, which matches the Spanish naming already used for datos, cifrado and salida. I could instead fully qualify the type, such as System.Security.Cryptography.Aes.Create(). That would leave the variable reading the same as the type, so renaming is clearer. I'll rename every use in both functions so no reference to the old name is left behind. Nothing else in the module depends on that local, so the change stays inside these two blocks.

Since this is only a rename, a test should pin down that nothing else changes. Encrypting and then decrypting with the same pass should return the original string, including empty and non-ASCII input. The decoded output of AES_Encrypt should start with a 16-byte IV. A value produced before the rename should still decrypt to the same plaintext afterwards.